The `GetCurrentActions` out parameter on the per-user device service class is named `actionsLength`, yet it returns a `ManagementAgentActionsList`, not a length. The misleading name makes the interop surface confusing to read and use. The parameter name should describe what it actually returns.

The class method `GetCurrentActions` takes a single out parameter of type `ManagementAgentActionsList`, but it is called `actionsLength`, as if it carried a count. The matching declaration on the `IBrDeviceServicePerUser` interface uses the same wrong name. I am renaming it to `actionsList` in both places so the class and the interface agree. Parameter names do not affect the COM vtable or marshalling, so the runtime binding stays as it is. The attributes, `[Out]`, `out`, `InternalCall` and `MethodCodeType.Runtime`, remain untouched.

The same cleanup covers nearby unclear names and magic numbers. The struct field `a` becomes `states`. `InterfaceType(1)` becomes `ComInterfaceType.InterfaceIsIUnknown`, and `TypeLibType(0x1000)` becomes `TypeLibTypeFlags.FDispatchable`. I still need to check whether any caller uses named arguments with `actionsLength:`, because that would stop compiling. No test needs behaviour pinned down, since this is a rename only. A build succeeding, and any existing interop calls still working, is enough.